The test helpers for posting to the running site are scattered and duplicated. Several test classes carry their own copies of row-insert, form-building and restart-and-wait helpers. The multipart upload helper builds its own HttpClient, sets the user agent and copies the admin cookie by hand. The test code should share one place for these requests and seeding steps, so that every test posts the same way the browser session does.

Right now the upload helper creates a fresh HttpClient for each call. It adds Site.UserAgent and a Cookie header built from admin.Cookie("GALVATRA_Admin"), then posts the multipart form to 127.0.0.1 on site.Port. That bypasses the admin browser object, so any other session state it carries is lost, and the cookie handling is repeated outside it. The cleaner route is to let the browser's Post accept any HttpContent. Its existing send path then handles the URL, headers and cookies, and the form-encoded overload can be built on the same path. The helper then only builds the MultipartFormDataContent and returns admin.Post(path, form).Body.

The same cleanup runs through the rest of the tests. Insert, AfterRestart and the Form builders move onto the shared site and browser types. The guestbook and news tests then call site.Insert, site.AfterRestart and the name/value overload of Post. The odd-length rule in the pairing loop (i + 1 < nameValues.Length) stays as it is. The existing upload tests should still pass unchanged, confirming that the admin cookie still reaches the upload pages through the shared path.